The file download routine in the updater client is hard to read and maintain. Its body is wrapped in try/catch blocks that only rethrow: an outer catch of Exception around everything, and an inner catch of IOException around the disk write. Both add nesting and noise, and they suggest error handling that does not exist. There are also stray blank lines. I want the method flattened so the download loop and the disk write read plainly. The behaviour must stay exactly the same: the same exceptions still reach the caller, the same progress reporting happens, and the file is written the same way.

Right now downloadFile builds a DownloadRequest for the remote path and opens a MemoryStream sized to remoteFile.FileSize. It loops while the stream is shorter than that size. On each pass it calls server.Download, throws EndOfStreamException on a null or empty chunk, reports the compressed byte count to the reporter if there is one, decompresses the chunk, advances request.Offset by the decompressed length, and appends the chunk to the stream. After the loop it makes sure the target directory exists and writes the buffer to localFile.Path through a StreamWriter's BaseStream. All of this sits inside an outer try whose catch (Exception) does a bare throw, and the write step has its own try with catch (IOException) and a bare throw. Neither handler logs, wraps or cleans up anything, so they change nothing.

Because a bare throw keeps the original stack trace, taking both handlers out has no effect on what callers see. I am not replacing them with real handling such as wrapping, retrying or deleting a partial file. That would change behaviour, and callers probably already expect the raw EndOfStreamException and IO exceptions. The using block on the MemoryStream stays, so the buffer is still disposed on every path. The StreamWriter's using block stays too. Nothing outside this method needs to change.

The edge cases stay as they are. A zero FileSize still skips the loop and writes an empty file. The (int) cast on FileSize is untouched. Progress still counts compressed bytes while the offset advances by decompressed bytes. A test should confirm that an empty chunk still raises EndOfStreamException with the same message, that a full download writes the exact bytes and creates missing directories, and that the reporter total equals the sum of the compressed chunk lengths.